Some of the report-loading code in the ActiveX report host has accumulated clutter. A deserializer variable is named `bc` and its type is spelled out with the full namespace. A dataset parameter is copied into a redundant local. A table name is stored in a throwaway variable. A needless cast sits in a DBNull comparison. Please tidy these spots so the code reads clearly, without changing behaviour.

The method that decodes the base64 report and data builds a `Serializer` into a variable called `bc`, using the fully qualified `Brivato.Erp.ActiveX.Serializer`. Since this code already sits in that namespace, the short name resolves the same way. Renaming the variable to `serializer` says what it is. In `LoadDataSet`, the parameter `data` is aliased to `ds` for no reason, and `tableName` is declared outside the loop only to hold `dt.TableName` for one call. I can use `data` directly and pass `dt.TableName` inline to `rmReport.LoadData`. `ClearData` still runs first, and the null check still guards the loop.

In the string-conversion fallback inside the catch, `row[i] != (object)DBNull.Value` has a cast that adds nothing. `DBNull.Value` is already a reference type, so `!=` is still a reference comparison. Dropping the cast keeps the semantics. I'm leaving the surrounding redundant checks and the encoding round-trip alone, since reworking them would be a behavioural question rather than cleanup. Nothing outside this file should need to change. A test would confirm that a dataset with several tables still loads each table under its own name, and that a null dataset only clears the report.